When an entity is merged with a newer stored version, every property is overwritten by the stored values. Any local edits the user has not saved yet are silently lost. Merging should keep locally changed properties and take only the untouched ones, plus the version number.

Today TimeEventAction.MergeVersions casts the incoming BaseEntity and copies Action, CallBackJavaScriptFunction, TimeScale and Type unconditionally, then adopts its VersionNumber. Because the version number is taken over, the next save passes the concurrency check. That save then carries the other version's values, not what the user edited, so local changes vanish. The fix is to skip any property the entity already tracks as modified. DirtyProperties appears to hold property names as strings, so I guard each assignment with a Contains check on the literal name. The same pattern is going into the other entities' MergeVersions, such as TimeEventOwner, ReportParameter and Resource.

VersionNumber must still be copied unconditionally. If it weren't, the merge would not resolve the conflict. The string names must match exactly what the setters record, and that still needs a look. A test should mark Type dirty, merge a version with different values, and check two things: Type keeps its local value, while Action, TimeScale and VersionNumber come from the other entity.